The match-list controllers for players and teams decide how competitions are grouped in the competition filter by comparing TypeCompetition against the bare number 2. Friendly matches are collapsed into one checkbox, and every other competition gets its own checkbox keyed by Id and type. Nothing at these comparisons says that 2 means "friendly". The same number is scattered across several screens, so a reader cannot easily tell the rule apart from other uses of 2, and changing it means hunting every occurrence by hand. The comparisons should read as "friendly competition" wherever the grouping rule applies, with no change in behaviour.

In this file the rule that friendly matches share one filter entry shows up in three places. The first is the checkbox handler that looks up the entry for a toggled competition. The second is the fill step that adds a competition to _competitionsAjoutees only on its first appearance. The third is the pass over _listeStats that finds index_comp for each match through Type_competition. Each one tests the type against the literal 2. When the type is a friendly, the lookup uses FindIndex on TypeCompetition alone. Otherwise it matches on Id and TypeCompetition together. The comments already warn that these places have to stay in step. A bare 2 makes that harder, because nothing ties the three tests to one meaning.

I want to name the value once and refer to it everywhere. The project already has a LibCONSTANTES.Competitions.Competitions_CONSTANTES class, so I am adding TYPE_COMPETITION_AMICALE there and pointing each comparison at it. A local const or private field in each controller would keep the literal spread across files, and the other controllers repeat exactly the same rule. I am leaving the surrounding comments alone for now. Several of them still say "type 2", and they read correctly next to the name.

The value has to be 2 and a compile-time integer, so that `==` and `!=` against TypeCompetition and Type_competition behave exactly as they do today. If either field is probably a different numeric type, I still need to confirm the constant's declared type works in those comparisons. The fill condition contains both the equality and the inequality forms, and each must be replaced, or the two branches could drift apart. The same replacement belongs in LastGamesPlayerController, LastGamesTeamController and TeamStatsPlayersController, including the Where(u => u.TypeCompetition == 2) filter on competitions_vues. I should grep the project for any remaining comparisons against 2 on these fields.

Behaviour should not change. A useful check is to build a match list with several friendly matches from different IdCompetition values and confirm they still produce exactly one checkbox. Unchecking that checkbox should hide all of them. Two non-friendly competitions of the same type with different Ids should still produce two separate entries.